The messaging activation and restoration code still passes the remote-connection flag under its old name, so these call sites no longer match the connection service and probably stop the build. Align them with the current parameter name, and keep the comment explaining when a remote session gets created accurate.

Activation derives the secrets, then calls _connexion.ConnecterAsync with the named argument creerSession: true. That is the one place a brand-new remote session may be created. Restoration makes the same call with creerSession: false. The connection service's parameter is probably now called creerSiAbsent, and a C# named argument must match the parameter name exactly, so both calls have to follow. The related changes in other files fit the same pattern: estActif becomes actif on DefinirActifAsync, and several DossierMessage, EtatDistribution and SensHierarchique members are renamed. This looks like a naming alignment across the project rather than a change in behaviour.

I could pass the boolean positionally to avoid depending on the name. I'd rather keep the named form, because a bare true or false next to a cancellation token hides the one decision that separates activation from restoration. I'll also update the comment so it names creerSiAbsent. Nothing else changes: activation still passes true, restoration still passes false, and the existing-vault check and coffre lookup stay where they are. Any other caller of ConnecterAsync still needs a look. A test should confirm that activation asks to create when absent and restoration never does.